The QA feedback window treats its Close button and the title-bar close in two different ways. The button handler does not check for a missing view model. On error it logs a failure and closes the window. The title-bar path runs its own guarded logic and logs under a different name. Both ways of leaving the window should end the feedback step identically, tolerate a null view model, and log consistently.

Right now OnClosed checks that QAFeedbackViewModel is non-null and not yet done, then sets IsDone to true. CloseButton_Click sets IsDone directly with no null check. If that throws, it logs "Exception in CloseButton_Click" and calls this.Close() as a fallback. So the same intent, "the user is finished here", has two bodies with different guards, different trace labels and different error recovery. A null view model during the button click would be caught and would then force a close. That close would re-enter OnClosed, which is an awkward path.

I'll route both entry points through one private Finish method. It traces a single "Finish" start, sets IsDone to true whenever the view model is non-null, logs any exception under one label, and emits the stop event in finally. This window has no result value, unlike the demographics and new-transcription windows that get a bool parameter. I drop the fallback Close() in the catch, so the button no longer closes the window itself on error. I also drop the !IsDone guard. Reaching Finish a second time after the button click then writes IsDone = true again, and it is worth checking whatever observes IsDone for that. I'll make the same change in the shortcuts window. Tests should pin down that both the button and closing the window set IsDone, and that a null view model produces no unhandled exception.